In the routine that sets up the search paths, the source file's folder is computed three separate times from the same file name. This reads poorly and leaves room for the three uses to drift apart. The folder should be computed once and reused, and the search order should stay exactly as it is.

Right now the path setup calls Path.GetDirectoryName(srcFile) three times. It calls it once in the IsNullOrWhiteSpace guard, once inside the Where filter that gathers every entry in Document.Paths apart from the source folder, and once in the Add that puts that folder back at the front. The filter's lambda runs once per path, so the call repeats inside it too. Because the result depends only on srcFile, I can store it in a local srcDir and use that in all three places. The behaviour does not change: when srcDir is empty or whitespace, the block is skipped. Otherwise others is collected, the set is cleared, srcDir is added, and others is merged back with UnionWith.

I considered rewriting the ordering logic, but that is not what is needed; the static list still has to have the source folder put back in front on each call. A test should check that after a call the source folder comes first, that it appears only once, that the other paths follow, and that a file name with no directory leaves Document.Paths untouched.